Region spawn points can ask for any animal kind, but the host registers a spawnable prefab only for the bison, wapiti and grizzly males. Any other kind a spawn point requests has no prefab to instantiate, so those animals never appear. Only the grizzly male gets the hunting behaviour, and everything else behaves like a bison. Every animal kind should have a spawnable prefab. Predators such as bears, coyotes, cougars, wolves and wolverines should follow and strike a foe, and prey animals should keep fleeing in herds.

Today the registration loop walks a fixed array of three AnimalType values and registers "Prefabs/SpawnManagerPrefabs/anml_<type>_spawnable" for each, capturing the value in a local t for the closure. ResourceSpawnPoint.Spawn(AnimalType) builds that path for whatever kind it is given, so every kind outside those three finds no prefab. I'll have the loop run over Enum.GetValues(typeof(AnimalType)). That covers every enum member now and any member added later, which a hand-kept list would not. The per-iteration local still matters for the closure, so it stays.

The second problem is in Spawnable. It chooses the tree with a single equality test, GrizzlyMale gives "Grizzly" and everything else gives "Bison". Once every kind gets a prefab, that test would turn wolves and cougars into herd animals. I'll add a static readonly Predators array naming GrizzlyMale, GrizzlyFemale, Coyote, Cougar, Wolf, Wolverine and BlackBear, and pick "Grizzly" when Array.IndexOf finds the type in it. A per-kind switch would also work, but there are only two trees, so a membership set is clearer. I'll keep it beside Spawnable so the choice of trees stays in one place. Array.IndexOf and Enum need the System namespace, which the file probably already imports, but I should check. If AnimalType has a None or sentinel member, it will get a prefab too; that does no harm, but it is worth a look.

A test should confirm that every AnimalType name resolves to a registered spawnable prefab. It should also check that each predator gets "Grizzly" and that a prey kind such as WapitiMale gets "Bison".